When recordings.xml or usersessions.xml exists but cannot be read, for example because it is cut off partway, the app says the file is missing and replaces it with an empty one. That silently wipes the user's recordings and sessions. Only a file that is truly missing should be created anew. A broken file should stay on disk untouched and the error should be reported. Separately, isPositiveInt should return false for an empty string.

Both ReadData in the recordings class and the reader in usersessions wrap ds.ReadXml in a bare catch. Any exception, including an XML parse error from a truncated file, leads to the "Could not find … New file is being created." message, then MakeData and, for recordings, write(). So a damaged file is overwritten with an empty table. I am narrowing both catches to FileNotFoundException so that only a missing file is rebuilt. Any other exception goes up to the caller and the file is left as it is. I considered catching the parse error and showing a different message. But letting it propagate keeps the data intact and makes the failure visible, and the summary comment on ReadData needs rewording to say this. The test writes truncated XML into both files, queues two OK answers for possible dialogs, and expects each constructor to throw. It then checks that the file contents are byte-for-byte unchanged. While in common, isPositiveInt indexes s[0] without checking the length, so an empty string probably throws today. A length check makes "" return false, and a test pins that down.